The not-found errors thrown when a root node, file or folder lookup by local or remote path finds nothing name their database table inconsistently across the sync database code. This class uses one set of names for the table (root node, file, directory), while the file-system repositories use another. The table identifiers are being unified into one consistent, plural naming, and this class must follow it. Otherwise it no longer builds against the unified names, and callers would get different table tags for the same kind of missing element depending on which code path raised the error.

In this class, GetRootNodeWithExceptionThrowing (both the local-path and the remote-path overloads), GetFileDataByLocalPath, GetFileDataByRemotePath, GetFolderDataByLocalPath and GetFolderDataByRemotePath each fetch the element and pass it to ThrowNotFoundForPathIfIsNull along with an ElementNotFoundException.DBTable value. Today those values are the singular RootNode, File and Directory. The repositories under SynchDb.DomainReposities.FileSystem use FilesTable and ElementsTable for the same purpose. The DBTable enum is moving to one scheme: RootNodes, Files, Directories, and FilesAndDirectories for the mixed element lookups. So every reference has to move with it, or the build breaks.

I'm keeping the mapping one to one by meaning. Root lookups report RootNodes, file lookups report Files, and folder lookups report Directories. FilesAndDirectories does not apply in this class. It fits the generic element getters in the repository, which can return either kind, and none of the methods here do that. I considered keeping aliases under the old names for compatibility, but that would keep the inconsistency the cleanup is meant to remove. Each call site is a single argument, so updating them all is cheap. The lookup logic, the path passed in and the return values stay exactly as they are. Only the table tag changes.

The DBTable value probably appears in exception messages or logs, and some code may switch on it or match on its name. Before finishing I need to search the whole solution for any remaining RootNode, File, Directory, FilesTable or ElementsTable uses of DBTable, including tests and message formatting. A test should check that each of these six getters, given a path that is not in the database, throws ElementNotFoundException carrying the expected table: RootNodes for both root overloads, Files for both file getters, and Directories for both folder getters. It should also check that a present element is still returned unchanged.